When a document is created from the account-deliveries screen (FrmEntregasAcuenta), the right-hand text it is given before its first save, "E.C.", is lost. The document is then reopened from the database and saved again, so it no longer carries that label. The text set before the first save should be stored together with the new document so that it survives.

The INSERT into documentos that creates a new document row today writes NumDoc, TipoD, AñoD, NumD, Anulado, fecha, nombre, id_cuenta, id_maquina and Id_Operario. It never writes textoDerecha. FrmEntregasAcuenta sets _TextoDerecha before that first insert. Its lines go straight to the database, and it then reopens the document through MDI's search. So SalvarDocumento works from a freshly re-read row, probably with an empty textoDerecha, and the value never reaches the table. I'll add textoDerecha to the same INSERT so the row is correct from the start. Patching it up afterwards with a separate UPDATE would be the other route.

The rest of this INSERT is built by concatenation. I'll still pass this free text as a parameter (the provider's "?" placeholder) and prefix it with "" so a Nothing value goes in as an empty string. The command object is reused for the SELECT that follows, so I need to clear Parameters after executing. In the form, PerformClick on a hidden button does nothing, so it has to call BtnBuscarDocumento_Click directly, which therefore becomes Friend. A test should create an entrega a cuenta, reopen it, and check that "E.C." persists.